The insurance latest-NAV report form has several rough edges. Errors in the form load and in the main-thread callback are swallowed silently. When the callback fails, the loading panel stays visible and leaves the form looking busy forever. Zooming the grid in or out does not reliably change the font the cells are drawn in. Clicking "next page" when there are no pages still runs. Clicking a row can throw if the NAV column is absent. The form should log these failures, recover its UI, and ignore these empty or missing cases.

Two catch blocks are empty: the one in CFrmInsuranceLatestNAVReport_Load and the one in CallBackOnMainThread. Any exception there vanishes. In the callback case it is worse, because m_PanelFront probably stays shown as a busy overlay and the user is stuck. I'll log both through CErrorLog.WriteLog, using m_strFormName, the method name, the message and level 3, to match the other handlers. In the callback's catch I'll also hide m_PanelFront so the form becomes usable again. I want to hide the panel rather than rethrow, because this runs as a marshalled callback and nothing upstream would handle the exception.

For zoom, the handlers set m_dgvGridView.Font to a new Font of m_nCurrentFont size. A DefaultCellStyle.Font that is set explicitly overrides the grid's Font, so the cells may not change size. I'll assign the new font to DefaultCellStyle.Font in both the increase and decrease paths, so headers and cells stay in step.

The next-page handler only returns when m_nPageNumber == m_nTotalPageCount. With no data the total may be 0 while the page number is 1, so it carries on into a page that does not exist. I'll also return when m_nTotalPageCount < 1. In the cell click path, indexing m_dgvGridView["nCurrentIndexValue", row] throws if the column was never added. I'll guard that check with Columns.Contains. A missing column then skips this early return rather than throwing, and I still need to look at whether the charting code after it reads that column too. Tests should cover zoom changing the drawn cell font, next-page with an empty result doing nothing, a click on a grid without the column not throwing, and a forced callback exception leaving the panel hidden and a log entry written.